The Scope constant for "current package with subpackages" is misspelled as CURRECT_PACKAGE_WITH_SUBPACKAGES. The typo makes the name harder to read and to search for. It should be spelled correctly everywhere it is declared and used, and behaviour must not change.

The Scope class declares CURRECT_PACKAGE_WITH_SUBPACKAGES = 2 beside ALL, CURRENT_PACKAGE and CURRENT_DIAGRAM. The misspelling is only cosmetic, but a search for CURRENT_* misses it. In this dialog the constant is used in two places. One sets the initial checked state of the scopeCurrentWithSubpackages radio button from startScope. The other maps that checked button back to the scope value. In other files it is used in a switch case that passes "package" as scope_param to the XSL, and in the check that sets recurseSubpackages for ALL or this scope.

I'll rename the constant in place instead of adding a correctly spelled alias next to the old one. Two names for the value 2 would be confusing. Every use is a compile-time reference, so any site I miss fails to build rather than silently changing behaviour. The value stays 2, so stored or passed scope integers still mean the same thing. Any remaining references elsewhere in the project still need a search. There is nothing new to test beyond confirming that the build succeeds and that choosing this radio button still yields scope 2 with subpackage recursion.